In the keyword complement popup, typing quickly while the keyword items are still loading for the first time can let an older search finish last. When it does, it overwrites the newer search's word, kinds, paging and results. Only the most recent search should take effect.

In KeywordComplementItemSelector's select path, once the word passes the empty check, the method awaits CreateData if KeywordItems is still null. Then it carries on to set the kinds and produce results. Several calls can overlap during that first load. A call that started earlier but resumes after a newer one has finished would still apply its own word, kinds and paging. I'll add a selectSequence counter and increment it only after the empty-word check, so empty inputs don't count as searches. After the load, any call whose captured number no longer matches returns KeywordComplementSearchResult.Empty. I'm choosing this over cancelling through the token because the token is shared so that Dispose can cancel a running query. Cancelling it per keystroke would affect more than the stale call.

The view model's Search has the same race one level up, so it needs its own searchSequence check after awaiting DataBase.Select. The stale call then returns before it touches the list or the counters. A test should start two selects while the load is pending and assert that only the later one's kinds and result remain.